This statement table decorator stops building because of two problems. The call that prints the piece-count cell passes named arguments that `TableDecorHelper.AddCell` no longer accepts. The name `Table` is also ambiguous now that a reporting-side Table type exists. The statement code should build again and print the same cell as before.

In TableDecor_3602R_2014_09, the cell after the option line calls `TableDecorHelper.AddCell` with the names `alignment`, `row` and `text`. The helper's parameters now appear to be `textAlignment`, `currentRow` and `value`, so this call no longer binds. I will keep the values as they are: font size 12, right alignment, the current row, and `TableContent4End` with every "_" replaced by `NumberOfPieces`. Only the argument names change. That keeps the "x _ pcs" to "x 120 pcs" behaviour. I prefer this to adding an overload with the old names, because the sibling decorators and the helper are moving to the new names too.

The file also uses `Table` while the namespace now probably has its own report Table type. Other files in this namespace add a file-local alias pointing `Table` at `System.Windows.Documents.Table`, and I will do the same here rather than fully qualifying every use. I should still check whether other `AddCell` callers in this file use the old names. A test should render an option row and check that the right-aligned text shows the substituted piece count.